When quick options is on page two and the player is using a gamepad, the helper line at the bottom shows the wrong prompt rather than the pad controls. Pad players should see pad help there (DPad R to scroll, A to confirm, B to cancel), as keyboard players see their keys.

The helper caption is chosen by input source. Keyboard/mouse gets pcFirst, and every other source gets pcSecond, which is probably a second PC-style caption, not pad text. So on page two a controller user sees a prompt that doesn't match their buttons. The fix is to use xboxFirst for the non-keyboard case. In the controller path, a just-pressed control 29 calls RegisterHold with no page check. That can restart the hold while page two is open, so I'll only allow it when _pageTwoShow is false. A related gap: releasing the cancel key clears the page and radial flags but leaves _holdingE set. I'll reset it there too.

The test should cover a realistic switch. Start on pad, touch the keyboard, then go back to pad before opening the menu. The test should press R3, scroll with DPadRight, confirm with A, then check that the screen text after the final screen command contains the exact pad help string.